Printing with the grid's print manager goes wrong in three situations. A grouped grid with no tree column fails outright instead of printing its group rows. In a right-to-left grid, merged cells print the wrong slice of their contents, or print it in the wrong place. In a grid with no grouping, each cell's horizontal grid line starts at the left edge of the whole cell area instead of at its own column. Printed output should match the on-screen grid in all three cases, since users print grouped, mirrored and merged grids routinely.

Merged cells are printed by rendering the whole span once into a bitmap when the root cell is reached. That bitmap is stored in fMergedCellBitmapDic. Each visible piece of the span then copies its own rectangle out of it: the root copies from the origin, and the non-root cells copy from spanX/spanY scaled by the bitmap's resolution. Every coordinate here assumes left-to-right. The span is rendered through DrawGridCellContentsRTL, which probably mirrors the X it receives through TransformRectRTL. With X fixed at 0, the content is therefore likely pushed off the bitmap in an RTL grid. The destination X passed to g.DrawImage is also never mirrored, even though everything else on the row is.

My fix keeps the one-bitmap approach and adjusts its coordinates for RTL. I could render each piece separately with a clip instead, but that would throw away the shared bitmap the non-root cells depend on. Before the render, I compute bmpX as the TransformRectRTL image of a rectangle at the origin with the span's size. I pass it both as the contents X and as the background X, so that the internal mirroring probably lands the drawing back at 0 in the bitmap. That part needs a check against how TransformRectRTL is defined. In RTL the span's first column sits at the right of the bitmap. So the root's source rectangle starts at bmp.Width minus its own scaled width, and a non-root cell's source starts at bmp.Width minus the scaled value of spanX plus its width. Outside RTL, the old source rectangles stay as they were. The destination X for both cases goes through TransformRectRTL on the cell's rectangle. gridCellContentsY is unchanged.

The horizontal grid line has a separate bug. When fGrid.GroupObject.Count is 0, hGridLineX1 is x3, which the comment describes as the left edge of the cells past the row header. That is the same for every column. Since hGridLineX2 adds drawColWidth, every column's line is drawn over the first column's span. I will use x4, which I take to be this column's left edge. I will also correct the comment so it no longer says the line starts past the row header. The grouped branch keeps gridCellBkgndX.

The crash comes from grouped grids where no column is the tree column. In that case treeCellIndex and treeColIndex are negative. The DrawLevelArea call indexes fGrid.Cols[treeCellIndex] to ask IsColIncludedInRowText, and the level-colour code indexes row.Cells[treeColIndex]. I will guard the first so it evaluates to false when the index is below 0. For the second, the level colour only needs some cell whose EffectiveBackColor represents the group row, so the row's RowTextCell is the natural fallback. Other code that reads treeCellIndex probably deserves the same look, especially anything that assumes a tree column exists whenever grouping is on.

Edge cases include a merged span whose visible pieces are split across pages. It relies on spanX staying measured from the span's logical start, which is also the assumption behind mirroring against bmp.Width. Rounding of the scaled widths could leave a one-pixel seam in RTL, because the source X is now derived by subtraction. A grouped grid that does have a tree column must behave exactly as before.

A test should build a small iGrid with two columns, group it on the first, and leave the tree column unset. It should then drive the iGPrintManager document through OnBeginPrint and OnPrintPage onto a page bitmap, since no printer is available. It should assert that printing completes without throwing and that HasMorePages is false for three rows. RTL merged cells and per-column grid lines would need pixel comparisons, which is worth adding later.